The hand-tile operations in PlayerTile take a completion callback but never invoke it, so callers waiting for tiles to be added or removed never continue. A reset also leaves the `dualTile` state from the previous round in place. Callbacks should fire once the work finishes, and a reset should clear that state.

Right now `AddHandTile(List<Tile>, GameEvent callBack)` builds a GameEvent `ge` that pushes the tiles' z position to -0.035 and schedules it with `Wait(1f, ge)`. The incoming `callBack` is never called. The method just above it, which moves tiles out of `tileRootHold` into `TilesAssetManager.Instance.root` and then calls `RepositionTile()`, also ends without calling its callback. Any flow that chains on these callbacks stalls. I'll invoke `callBack` with a null guard in both places. In AddHandTile it has to go inside `ge`, after the z adjustment, so callers resume only once the one-second wait and the positioning are done, not right away.

Separately, the reset routine clears `dealTiles` and `tileRootHold.mBlankType` but leaves `dualTile` alone, so it probably carries over into the next round. I'll null it next to `dealTiles`. One edge case: reset stops the `wait` coroutine, so a pending AddHandTile callback won't fire if a reset comes in mid-wait. That is probably fine, but callers should not assume delivery across a reset. Tests should check that each callback runs exactly once, that AddHandTile's callback runs only after the delay, and that a null callback is tolerated.